Every place in the commissioning assistant that reads drive parameters through `ReadParamFromDevice` unpacks the reply into a pattern variable named `objArray`. The name only says what type the reply is. It says nothing about what the value means, namely a two-element reply holding a success flag and the list of returned attributes. The name should say what the value is, so the read-and-check blocks for INTI, the seven-parameter read, and the PSD reads are easier to follow. It should also be the same name everywhere. Behaviour must not change at all.

Today each parameter read goes through `m_ReadParamUtility.ReadParamFromDevice` (sometimes with the null-conditional `?.`) and pattern-matches the result against `object[] { Length: 2 }`. It binds that to `objArray`, checks that element 0 is a `bool` that is true, and casts element 1 to `List<IAttribute>`. The same shape repeats in five places: the single PSD3 read after `WaitForEPromReadyStatus`, the INTI read, the seven-value read of INTI, INRL, PHIA, LA, FMAX, VMAX and TRA, the PSD1–PSD3 read, and the PSD1–PSD4 read. Nothing is broken. The issue is readability. `objArray` restates the type, and a reader has to work out again that index 0 is the status and index 1 holds the attributes.

I'll rename the pattern variable to `readReply` in all five spots. That name describes the value as the reply from a device read, which fits how it is used. The `resStatus`/`resBool` locals and the `attributes` cast stay as they are. I'm keeping the change to a pure rename on purpose. The repeated block suggests a bigger refactor: a small helper that runs the read, checks the status, and returns the attribute list or null, or a typed result in place of the `object[]` contract. That would remove duplication, but it changes how control flows through methods that also handle PSA writes and EEPROM waits. It also touches the `ReadParamUtility` contract, which other callers probably depend on, and I'd need to check them first. A rename carries no behavioural risk, so I'll do that now and leave the helper as a possible follow-up.

Edge cases come down to scoping. Each pattern variable is scoped to the block enclosing its own `if` statement, so using the same name `readReply` in every method can't clash. I still need to check that no method already declares a local or field called `readReply` that the new binding would shadow or collide with. I also have to rename every use of `objArray` inside each block, both in the condition and in the `[1]` access. Any leftover use would fail to compile, not misbehave silently, so the compiler catches what I miss. The existing checks stay exactly the same: the `resultRead != null` guard, the `Length: 2` pattern, and the attribute counts of 1, 7, 3 and 4.

Nothing outside this file needs to change. The names are local, there's no public surface involved, and no other file refers to them. A search for `objArray` in the project is still worth doing to confirm none remain and to see whether other files use the same idiom I'd want to align later.

Tests don't need new assertions, because behaviour is unchanged. The existing coverage should still pass unchanged. A regression test around these reads could fake `ReadParamFromDevice` and return a two-element array with true and a list of the expected size. It would then check that the values are parsed, and that a false status, a wrong length, or a wrong attribute count leaves the defaults untouched.